When the SignIn page opens, the claim dialog and ruby mask should already be hidden. Today our tests hide them by hand, so we cannot tell whether the page does it. Before any day is chosen, clicking the claim should do nothing, and the sign count should show the number of days signed.

The OpenSignIn helper opens the page and then forces askGetWitget and rubyMask inactive. Its comment says the prefab keeps these dialogs hidden until asked, yet the helper still hides them itself. That covers up the page's real state on open. If the page leaves the claim dialog showing before a day is picked, a stray click could try to claim with no day chosen, and no test would catch it. I will drop those two SetActive calls so every test built on OpenSignIn sees the page exactly as it opens. If the page does not hide the dialogs, the fix probably belongs in the SignIn page and not in the tests. That still needs a look.

I will add a fact, TheClaimBeforeADayIsChosenIsNotThere, to pin this down. On open it checks that askGetWitget.activeSelf is false. It checks that txt_sign_count.text reads "[febc27]T1052  [ffffff]2[-] [-]", matching the server's state of "2" that an earlier test asserts. It then sends a click to PageManager/SignIn/askGetWitget anyway, settles, and asserts that signState stays 0 and that UIEquipment.GetEquipById(2001) has nothing, so no reward is granted. The other tests that use OpenSignIn may now behave differently without the forced hiding, so I will run them all.